When the style item inventory window is opened for a specific item, the item search box often ends up blank, even though an item was passed in. It should show the passed item's code and name, and its inventory list should load, so users can see what they are looking at.

Right now the constructor that takes itemcode and itemname stores the code in m_ItemCode and calls ucItemSearch1.SetObjectValue at once. OnShown then calls ShowItem(m_ItemCode) if the code is not empty. The trouble is that the search control runs its own load after the constructor and empties the box, so the value set in the constructor is lost. I fix it by keeping the name in a new m_ItemName field and setting the box in OnShown, after the control has loaded. That is later than the constructor, and it seems the only reliable point on this form.

There is a catch. Setting the value fires the search control's change event, and that handler probably clears m_ItemCode and shows no item. So after SetObjectValue I must not pass m_ItemCode to ShowItem. I pass ucItemSearch1.Text instead, since the box still holds the code. A test should open the form with a code and name and check that the box shows them and that the inventory list is filled. It should also check that opening with no code leaves everything empty.